The policy object in Objects.Policy that carries the agency book transfer does not build cleanly: its AgencyBookTransfer field and property name the type without qualification, and that name does not reliably bind to the agency book transfer class. The reference needs to point unambiguously at the intended agency type, so the project compiles and the contract keeps serializing the same data.

Right now m_AgencyBookTransfer, the AgencyBookTransfer property, its setter parameter and the lazy New call in the getter all use the bare name AgencyBookTransfer. Within Objects.Policy that name probably either fails to resolve, because the class lives under the Agency namespace, or collides with the property of the same name on this class. The neighbouring m_Agency field already writes Agency.Agency, so qualifying with the Agency prefix matches the existing style. I prefer this over adding an Imports or an alias, since an import could bring in other clashing names across this large file. Other files in this batch get the same kind of type-reference correction.

All four references have to change together, or the field, getter and setter will disagree on the type. The DataMember name "AgencyBookTransfer" and the lazy getter behaviour stay as they are: it still creates the object on first read and calls ResetIsChanged, so it never returns Nothing. A test should check that the project compiles, that reading the property gives a non-Nothing instance that is not marked changed, and that a serialize/deserialize round trip keeps the value.